The year-end adjustment review screen, and its approve and reject actions, only work while the process is in the IndependienteRealizado state. That state does not match the point in the workflow where exercise adjustments have been loaded and are awaiting review. Reviewers should be able to see, approve and reject the adjustments once they are loaded.

Three entry points gate on the process state: the action that builds ValidacionAjusteEjercicioVM, AprobarAjusteEjercicio and RechazarAjusteEjercicio. Each checks `sesion.Proceso.IdEstadoProceso == (int)Enumerators.Estados.IndependienteRealizado`. That guard ties the adjustment review to the wrong step. The state that actually means "adjustments loaded, pending review" is `Enumerators.Estados.AjustesEjercicio_Cargados`. The related work renaming the state constants and enums to match the real EstadoProceso names (for example CALCULOS_INICIALES_VALIDADOS, EN_ITERACION, IMPORTES_APROBADOS) shows the same kind of mismatch between names and states elsewhere.

I'll switch all three guards to AjustesEjercicio_Cargados together. If the view and the actions disagreed, the screen could open but approving would fail, or the reverse. I'm keeping an exact equality check rather than a range, as before, so the actions stay unavailable once the state moves on. What still needs checking is whatever moves the process into AjustesEjercicio_Cargados after the upload, and whether anything else still expects IndependienteRealizado here. A test should confirm that all three actions proceed in AjustesEjercicio_Cargados and are refused in IndependienteRealizado.